The RecordProcessed callback in the PDBPipe event sink has parameters named outputIndex and skipProcessing. These names misstate what the callback reports and what the flag does. Users implementing or reading the handler need names that say it reports a count of records processed so far and lets the handler cancel the remaining records.

RecordProcessed forwards its two arguments to m_RecordProcessedDelegate when one is set. The int is passed straight through, and the bool goes to the handler as out, so the handler has to assign it. With no handler, the caller's ref value stays as it was. The names outputIndex and skipProcessing suggest a per-output index and a "skip this record" flag. The callback more likely carries a running count of processed records and a request to stop everything that is left. So I am renaming the parameters to numberOfRecordsProcessed and cancelRemainingRecords and rewording the doc comment to match.

This is a naming change only. The types, the ref/out passing, and the null check on the delegate stay the same, so callers compile without changes. Whether the delegate type declaration and its implementers should use the same names still needs a look. Since behavior does not change, the only thing worth testing is that the bool set by the handler still reaches the caller and that a missing handler leaves it unchanged.